In the interview activity code, the parameter of GetCountry is called countryName, but it actually holds a semicolon-separated list of country ids. That misleads anyone reading or calling it. Rename it so the name says what the value is, with no change in behaviour.

GetCountry takes a string called countryName. It splits that string on ';' into countryIds, loads up to 10000 CountryCode rows, and maps the ids to codes or names depending on isCountryCode. Null input gives null. So the argument is a list of ids, not a name, and the current name reads as if one display name goes in. I am renaming it to countryIdList. This fits the wider cleanup in the sibling interview files, where unclear locals like criteriaDict2, existsList and con are getting descriptive names.

This is a pure rename. The null check, the Split(';'), the 10000-row read limit and the null return all stay as they are. I am not fixing the paging limit here, because that would change behaviour. The method is private, so all its callers are inside this class. Any named-argument uses inside the class still need a check. The existing behaviour tests should pass unchanged, covering null input, a multi-id string, and both values of isCountryCode.